Bore lines on the drill drawings come out wrong, and sometimes they do not draw at all. Both projections build the bore's end point from the depth, the elevation angle (BoreQJ) and the azimuth (BoreJJ). When the bore is steep compared with its azimuth, the end coordinate becomes NaN and the line vanishes. Even when it does draw, the offsets are slightly wrong. For depth 50, QJ 10° and JJ 60°, the drawing gives 25 and 42.42 instead of 24.62 and 42.64. Every valid bore should draw, with its true plan geometry, in both views.

Both projections take the bore's horizontal length as depth·cos QJ. They then take the other leg as depth·cos JJ and treat the run across the roadway as the square root of the difference of their squares. That mixes two different bases. The azimuth acts on the horizontal length, not on the full depth. So the second leg should be depth·cos QJ·cos JJ. The current form only works when |cos QJ| ≥ |cos JJ|. Outside that range the root's argument is negative, the result is NaN, and DrawDrill gets a NaN end point. Inside it, the numbers are still off: in the first projection dEndBS subtracts depth·cos JJ, so the run along the roadway is too long as well.

The fix is to make the run along the roadway dTempH·cos JJ in the first projection, and dTempW·cos JJ in the second, where the roles of the two variables are swapped. dEndBS in the first projection should subtract that same dTempW. The root then reduces to H²·sin² JJ, which is never negative. I also update the comments and the worked example so they state the new figures: W = 24.62, dW = 42.64, and the end point 24.62 left and 42.64 up. One option is to clamp the root's argument at zero. I reject it: that would hide the NaN but still draw the wrong geometry. The direction handling stays as it is, with Math.Sign of JJ or BoreJJ, so a zero azimuth keeps the end on the start line.

Edge cases to check:
- JJ of 0 gives a zero cross run.
- JJ of ±90° gives a zero along-roadway run and the full horizontal length across.
- QJ of 90° collapses the plan offsets to zero, while the second view's depth·sin QJ term still carries the height.

A test should pin down the worked example, confirm that a steep case such as QJ 70°, JJ 20° now gives finite end coordinates, and cover a negative JJ for the mirrored direction. Other callers that rebuild the end point the old way probably need a look too.